Auto-reply rules never fire: data arrives and shows in the receive area, but no configured reply goes out. A rule whose verify choice was never set probably throws instead of just sending without a checksum. Manual hex sends with CRC16 on should append the same Modbus CRC as auto-replies, and the view model should build without leftover library references.

Right now the receive handler appends incoming data to RecvModel.RecvData and, once it grows too long, keeps only the last 20480 characters. Then it returns. Nothing calls AutoRespose, so the matching code under "自动回复" is never reached. I'll call AutoRespose(data) at the very end of that handler, after the trimming. That way the rule check sees the raw bytes of each chunk, not the shortened display text.

Inside AutoRespose, the check calls viewItem.RecevieVerify.Equals(XStatic.RecevieVerifyList[0]). A rule row with no verify value probably leaves RecevieVerify null, and that call would throw. I'll reverse it and call Equals on the list entry "ModbusCRC16". A null verify then means no CRC, the same as "无".

The manual send path with Crc16Send calls ModbusUtils.ToModbus, while auto-reply uses AutoResponseModel.ToModbus. I'll use AutoResponseModel's version in both places, so there is one CRC routine and both paths produce the same bytes. The HandyControl.Data and IXTANEX.Properties usings seem unused here, so I'll drop them. The multi-send model passes Sum and Crc16 to Send in the wrong order, and that needs to be swapped too.

Tests should pin down these cases:
- Received data that matches a rule sends its reply.
- A rule set to ModbusCRC16 gets two CRC bytes appended.
- A rule with a null verify does not throw and sends without a CRC.
- A manual hex send with CRC16 on appends the same CRC bytes as the auto-reply path does for the same payload.